The decoration bars our host builds show every item as freely usable. In the real game, the second item of each bar is sold with the decorations and appears locked until bought. Tests of that locked state cannot run until the host reproduces it.

Right now each bar item is built as a UI object with an Image, a Toggle and a ToolIconButton. It gets a sprite from `prefix[b] + item` and joins the bar's ToggleGroup, and nothing else. Every icon therefore behaves as unlocked, and that differs from the scene data the game expects. ToolIconButton already carries the lock settings: `lockType`, `id` and `iapUnlockSprite`. So I only need to fill them in for item "2" here, in the builder, and leave the component alone. Locking by name inside ToolIconButton would hide scene data in behaviour.

The id must differ per level and per bar. I'll build it from the `level3` flag and the bar key `b`, for example "Level1_" + b + "_2". The lock sprite comes from `B.Blank("lock_iap")`, so it has something to show. Items other than "2" stay exactly as they are.

A test should pin down four things:
- item 2 of a bar starts non-interactable and has a lock image;
- its neighbours stay interactable;
- Level1 and Level3 ids do not collide;
- the existing decoration flows still pass, since they click item 1.